In the rune level-up face, the locals holding the three upgrade costs are called item1, item2 and item3, and the text built for each cost label is called str. These names do not say what the values are: the costs read from upGradeCfg, and the "held/needed" count shown to the player. The same setup appears in the display path and the click path, so a reader meets the vague names twice. The locals should say what they hold. Nothing the player sees should change: the same counts, the same red text when short.

The mediator builds a list named itemId in two places: the display path near the max-level check and the click-time check that repeats the display checks. Each time it makes three ItemValue objects from upGradeCfg.itemID1..3 and itemNum1..3, keeps them in item1, item2 and item3, and adds them to the list in that order. In the display loop, each active levelUpItem entry gets its icon set from itemId[ii].id. A string named str is then filled with "{0}/{1}" from GetPropUnitCount and the needed num. If the held count is at least the needed count the string is used plain. Otherwise it goes through JSUtil.GetRedTxt. Finally str is put into view.levelUpItemLabList[ii].text.

Nothing is broken here. The names are the only problem. "item1" reads like an inventory item rather than an upgrade cost, and "str" hides that it is the label text for one cost slot. Because the click path copies the same three-cost setup, the weak names appear twice. The rest of this batch makes the same kind of fix elsewhere, such as list becoming heroes or boxCfgs and obj becoming particle, so I want this file to match that style.

I'll use cost1, cost2, cost3 and countText. I will rename these locals only, in both methods, so the two copies stay in step. The code itself hints at bigger changes. I could factor the duplicated three-cost construction into a helper, or rename the itemId list, which is also misleading. I'm holding back on both. A helper changes structure rather than naming, so it deserves its own review. Renaming itemId touches every indexed access in the loops and raises the risk of a slip in code I only mean to relabel. For the same reason, the repeated GetPropUnitCount calls stay as they are. Caching the count would be a separate cleanup.

The main hazard with a C# rename is a clash. A local may not reuse a name already declared in an enclosing or nested scope in the same method. I still need to look through both methods for any existing cost1..3 or countText, and check that nothing else in them still refers to item1..3 or str after the edit. The order of the Add calls must stay the same, since the loops index itemId by position and match it against levelUpItem and levelUpItemLabList. countText must still start as an empty string and must still be set on both branches of the >= comparison.

No other code should need to change. These are method locals, so nothing outside the methods can depend on their names. The compiler will catch any reference I miss.

A test, or a careful manual check, should confirm that the behaviour is the same. For a rune upgrade with three costs, the labels should show held/needed in the same slot order as before. A cost the player fully covers should show plain text, and one they fall short on should go through GetRedTxt. The click path should accept or reject an upgrade exactly as it did before the rename.